When an event handler throws while the component is marshalling events onto a captured synchronization context, the error disappears. The call that raised the event carries on as though the handler succeeded. Handler exceptions should reach the caller, unwrapped, so applications can see and react to their own failures.

Right now InvokeEvent takes syncObj and posts a delegate to invoker. That delegate calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The calling thread then polls with alviVia.Jq.I(syncObj, 10) until finished becomes true. Because the flag is set in finally, the wait ends even when the handler throws. The exception itself escapes on the context's thread, not on the thread that fired the event, so that thread never learns the handler failed. DynamicInvoke also wraps whatever the handler throws in a TargetInvocationException.

I plan to catch TargetInvocationException inside the posted delegate and keep its InnerException in a local. After the polling loop ends, still inside the lock, I rethrow that exception on the calling thread. I unwrap it so callers see the handler's own exception type and not the reflection wrapper. I keep the finally so the wait still ends. Other exception types, such as argument mismatches raised by DynamicInvoke itself, stay uncaught inside the delegate as they are today. Every copy of this InvokeEvent pattern, in both the sync and async namespaces, needs the same edit.

A test should post through a real context and have the handler throw a specific exception type. It should assert that the same exception surfaces from the event-raising call and that the call returns instead of hanging. A second case should check that a handler that does not throw still raises nothing. One trade-off to note: `throw handlerError` resets the stack trace. ExceptionDispatchInfo would keep it, but it may not be available on every target this code builds for, which still needs a look.